The research-complete screen still reaches the Flash serialization buffer, FlashString, through `this.`, as if each movie owned its own copy. Other Scaleform movie screens are being moved to reach it without that qualifier, which probably means it no longer belongs to each instance. This screen should follow the same pattern so it builds and behaves like the others. It must keep sending the Flash movie exactly the same "Fill" payload: tech name, application records, upgrade and research flags, and origin title and description. The file's unused imports should also be removed.

TechShowingChanged builds one flat string for the Flash movie. It clears FlashString and appends the last completed tech's name, or an empty string when only stored application keys exist. When the application list is non-empty, it pushes a struct of application records. Each record holds hologram, name, icon, description and two stat lists, and each stat list is closed by an empty string. After the records come the ship-upgrade flag, a flag for whether research is still in progress, and a title/description pair chosen by DiscoveryOrigin. The result goes out through base.CallSWFMethod("Fill", ...). Every buffer access in this method uses `this.FlashString`.

The other movie screens are dropping the `this.` qualifier on FlashString, and some of them add `using Scaleform;` to do it. That probably means FlashString is now a shared, likely static, member resolved through the Scaleform namespace rather than an instance field. A static member cannot be reached through `this`, so this file has to change in the same way. The file already imports Scaleform, so no new import is needed here.

I'll make the smallest change that works: drop the qualifier wherever FlashString is used and touch nothing else. I could cache the buffer in a local, or name its owning type on every call, but the sibling screens use the bare name, and keeping them alike matters more. shipUpgradesAvailable really is per-instance state, so its `this.` stays, and base.CallSWFMethod stays as it is. I'm also removing the Backend.Exceptions and Backend.Protocol imports. I still need to check that nothing in the rest of the file depends on types from either namespace before I drop them.

If the buffer is now shared, the method's opening Clear matters more than before, because leftover content could come from a different screen rather than from this one. The Clear is already the first operation, and ToString is taken right before the call to Flash. That should hold as long as nothing in between fills the buffer for another movie. The code in between calls GetDescription, GetStats, SerializedData lookups and the blueprint query. I should confirm that none of those write to FlashString, because with a shared buffer that would now corrupt this payload. The edge cases inside the method keep their behaviour. An empty or null application list writes no block, so the upgrade flag follows the name directly. The branched and non-branched paths write identical records. An unlisted origin appends no title or description.

Any other screen that still uses `this.FlashString` needs the same treatment, and so does any screen that lacks `using Scaleform;`. The empire-management, leaders and known-planets screens are already getting that. Anything else that depended on FlashString being per-instance also needs a look. For example, a movie that fills the buffer in one step and sends it in a later one would now be open to interference.

A test should capture the exact string passed to "Fill" and compare it with the output before this change. It should cover a branched tech, a non-branched tech, the path that uses only stored application keys, an empty list, applications with null stats, and each origin plus an unlisted one. It should also fill the buffer from another screen first and check that this screen's payload contains nothing left over from it.